The taxpayer XML built in the desktop navigator has two wrong attributes. The togs attribute takes the receiver from the taxpayer's common report streams, when it should be the territorial statistics office (TOGS) that receives Rosstat reports. The full_name attribute repeats the short name. Templates need the correct TOGS and the real full name.

Right now the code builds a ReportStreamCriteria for taxPayer.Id with ReportStreamType.Common. It fetches a ReportStreamInfoList with it and takes ReceiverId from the first entry to fill in togs. A common stream's receiver is probably the tax office, not the statistics body, so togs comes out wrong. The fix is to query the RosStat stream type instead. The rest of the flow stays the same: only the first stream's receiver is used, and a taxpayer with no Rosstat streams gets no togs attribute at all. I'll update the comment to name TOGS and Rosstat. Separately, full_name is filled from TaxPayerShortName, which looks like a copy-paste slip. It should read TaxPayerFullName.

I should check that ReportStreamType really has a RosStat member and that the fetch criteria treats it the same way it treats Common. A test should pin down three cases. A taxpayer with both common and Rosstat streams gets the Rosstat receiver as togs. One with only common streams gets no togs. full_name differs from short_name when the two names differ.